Some helper methods in the report designer's native helpers carry one-line comments that only restate their names or bodies. Readers have to keep these in sync with the code for no benefit. The helpers should stand on their own names and bodies, with no change in behavior.

VisualTreeExtensions has two comments. One sits above IsChildElementEx, which walks up from the element through GetParent and returns whether it reaches root. GetParent prefers VisualTreeHelper.GetParent for Visuals and falls back to LogicalTreeHelper.GetParent. The other sits above GetCorrectedRenderOffset, which transforms the origin into topLevelVisual and returns the rounded coordinates minus the raw ones. Both comments only repeat what the method name and a few lines of body already say. FieldListTypeSpecificsHelper has the same pattern above IsDeterminate and CanBeBound, so I'm removing those comments too.

I'm dropping the comments rather than rewording them into fuller XML docs. These are public helpers in a Native namespace, and the code is short enough to read directly. Nothing executable changes, so no test needs adding. The only check is that the build still succeeds and the method signatures stay as they are.